Several test classes — ManagementTests, BugReportTests and FacebookTests — reach a new guest on the farm by calling a helper that lives on PlayerTests, another test class. The shared steps for starting the game should sit somewhere neutral, so test classes stop depending on one another.

Right now PlayerTests holds two public static helpers, OnTheFarm and Wait. OnTheFarm loads "startup", clicks the login button (the guest's by default), waits for the minigame director and returns to "management", then closes the greeting popups. Other test classes call PlayerTests.OnTheFarm, which couples them to a test class that has its own fixture and setup. There is already a static GameStart class for shared startup steps, so it is the obvious home for both helpers. That beats copying them into each test class, and it beats a new class.

GameStart needs System.Diagnostics for Stopwatch and iGUI for iGUIHost. In this file, the comment and the call in the OnTheFarm(setUp) helper switch to GameStart.OnTheFarm. Callers in BugReportTests, FacebookTests and PlayerTests itself move too, including the calls that pass "loginFacebookButton". Nothing changes in behaviour, so the existing tests should still pass unchanged.